When a picture is saved to a JPEG capture destination under Mono, the EXIF tags and metadata given to the processed image are lost, because libgdiplus does not keep them when it saves. Only the resolution survives today. Saved JPEGs should carry the picture's tags and metadata, so that downstream tools and users see them as they do on Windows.

Today `Save` hands the image to `imageSaver`, and when a file comes back and `context.Dpi` has a value, it patches the resolution into the file header through `ImageFileResolution.Write`. For JPEG that patches the JFIF density. Nothing writes the tags back, so whatever libgdiplus drops is gone. Patching JFIF cannot fix that. Instead, for a JPEG I read the EXIF data from the in-memory `image` with `ExifReader.GetExifData` and write it into the saved file with `ExifWriter.AddExifData`. The resolution should probably travel with those EXIF tags, so the JFIF path in `ImageFileResolution` can go and leave PNG, BMP and TIFF there. Its doc comment needs updating to match.

To detect a JPEG I match the file extension through `ImageFormatConverter.GetFormatInfo(ImageFormat.Jpeg)`, lowercasing it first so upper-case extensions count. Related to this, `SetPropertyItems` has to tolerate `NotSupportedException` under Mono, or the tags never reach the image. A test should save a tagged JPEG and confirm the tags and the resolution come back. It should also confirm a PNG still gets its pHYs resolution.